In the startup manager, applying Delay or Run to a Startup-folder shortcut can fail silently. If the shortcut can't be copied to or from the restore points folder, or can't be deleted, the item still shows the new status. After any change the user makes by hand, the entry also stays marked as using its default action. Failures should surface so the change is rolled back, and user-set actions should be recorded as such.

Right now the shortcut branches call FileHelper.FileCopy and FileHelper.Delete and ignore what they return. The existing comment assumes a failed copy throws before the delete. But these helpers return a bool, so a failure probably doesn't throw at all. When I restore to Run, a failed copy from restore points still lets the code go on to set selectedItem.Action = newActionType. When I remove, a failed copy still lets the delete run, which could remove the only copy of the shortcut. I'll check each result and throw on false. That way the catch block rolls back using the old selectedItem.Action, as the comment there describes.

For removal I'll chain the two calls with short-circuit ||. A failed copy then never reaches Delete, which keeps the ordering guarantee the comment promises. The messages name the target or source path. Once the action has succeeded, I'll also clear selectedItem.UseDefaultAction before Refresh, since this is now an explicit user choice. Whether that flag reaches the Startups table still needs checking. A test should apply Pause and Delay, then check that the Run value and the shortcut are gone. It should also check that the Startups row records the new Action with UseDefaultAction=0.